The local in GiveKinectValues that holds the requested hand position is called "uy". The name gives no hint of what it holds, and Boid reuses it for the returned vector. Readers have to trace the switch to learn it is a hand position. The variable should have a name that says what it is, while behaviour stays exactly as it is.

GiveKinectValues starts a Vector3 at zero. For "/l_hand" or "/r_hand" it copies the matching stored x, y and z fields into it. For any other request it logs "Bad Request" and leaves the vector at zero, then returns it. The local is named "uy", which is unclear, and Boid.Update stores the result in its own "uy" before scaling it by k_mag. I am renaming both to "hand", because in both places that is what the vector is. A rename only touches the local, so the method signature, the request strings, the switch and the fallback to zero all stay the same. That means callers need no other change.

The same cleanup is also a good time to fix other opaque names. These are rgb3d in Boid, originalUpCordinate in TileBehaviour and num in gif. Each is a private field or a local, so I only need to check that nothing in a scene or prefab refers to them by name. A test should pin down that both known requests still return the stored coordinates and that an unknown request still returns Vector3.zero.